The roof edge list for a plain pitched rectangular roof reports wrong lengths: its eaves, ridge and hip totals appear to count some edges more than once. Each edge should be counted exactly once, so the list matches the actual roof and can be used for ordering material.

The edge list is built by RoofEdgeListElements.GetRoofEdgeList from a collection of roof shapes, and it adds up eaves, ridge and hip lengths. My guess is that it walks the edges of each roof face separately. An edge shared by two faces, such as the ridge or a hip, then probably enters the sum once for each face. The fix belongs in how the elements gather edges: each geometric edge should be counted once, whichever face it is reached from. Halving the totals afterwards is not an option, because eaves are not shared and would end up wrong. I still need to check how edges are identified, and whether other reports use the same collection code.

No program entry writes this list, since report 024 is not registered. So the test builds the PitchedRectangleRoof fixture and wraps its single BaseRoofShape in a BaseObjectCollList. It then reads the elements the same way the report would. It expects exactly one group with one value object: eaves 32, ridge 4, and the hip total, held in the field named angle (an unclear name), equal to 4·√21, all checked to six decimals.